In the CRM screen, activating an action row can crash with a null reference or index error. This happens when no sales row is active, or when the lookup for the address finds no matching row. Activation should go on quietly in these cases and leave the contact unclassified.

When an address id is present, the code reads gridSales.ActiveRow.Cells["DebitorNr"] right away. If the sales grid has no active row, for example because it is empty or nothing is selected, that read throws. Further on, once no debtor number has been found, the creditor check indexes dtbl.Rows[0]. That check is reached even when the query returned no rows, and there it throws an out-of-range error. Both guards are missing, so the crash only shows up with no active sales row or an address that has no matching record.

I'll add a null check on ActiveRow before the DebitorNr comparison, and make the creditor check depend on dtbl.Rows.Count being exactly 1. The debtor branch probably already guards its own row access in a similar way, and that needs a look. With these guards, is_debitor and is_kreditor stay false in the empty cases. Tests should cover a null active row, a zero-row lookup, and a single row holding only a CreditorNo.